The recurring purchase invoice settings list builds its rows from a local named `array`. The name says nothing about what the local holds, so the method takes more effort to read. It should be named for its contents, in line with the naming cleanup under way across the other handlers. How the list filters, orders and displays its rows must not change.

In GetRows the code loads every RecurringPurchaseInvoice and drops the one whose Key equals the guid for the type itself. It orders the rest by NextIssueDate and stores them in a local called `array`. That local sizes the Row array, drives the `untilDate` check (any template with ExpirationType.Date and an UntilDate value) and provides each recurringPurchaseInvoice in the loop. The generic name adds nothing. I'll rename it `recurringPurchaseInvoices` to match the singular loop variable, which is the same pattern the recurring journal entry list is getting.

I'm renaming rather than restructuring, for example folding the query into a foreach or dropping the intermediate array. The indexed loop needs a length up front to allocate `rows`, and keeping the shape identical makes the change easy to review. The name has to change in all four places it appears: the declaration, the `untilDate` Any call, the `rows` allocation and the indexed read. If any one is missed, the code won't compile, so the compiler catches omissions. Behaviour should stay exactly the same. A test, if anyone writes one, should check that the row count, the order, the Inactive flags for templates without a NextIssueDate and whether the termination column appears all match what the list produced before.